The client no longer builds against the updated TcpWraper library. Its send method now takes a second string argument, and every caller in this file still uses the old one-argument form. The affected calls are the ones that send file and activity-log upload results back to the server, including the "not found" and "complete" replies. The file needs to compile again and keep sending exactly the same bytes, so that uploads and their completion notices still reach the server as they do today.

In this file, each upload routine builds a reply record, sets NoOfRecords to 0, and sets DownloadComplete to 2 when the file is missing or to 1 after the data has been sent. It turns the record into bytes with BuildByteArr and passes them to TCPWraper.SendDataToServer with a single argument. There are three such routines here, and each has one missing-file send and one completion send, so six call sites in total. The TcpWraper library has changed. The call sites updated elsewhere in the project all pass a second string, which suggests the one-argument overload is gone and the leftover calls here no longer compile.

These calls carry no extra context, so I'm passing an empty string as the second argument. That matches what the other modules, forms and OrderSender are being given. I could try to invent a meaningful value for that argument, but I don't know what the library does with it beyond what the other callers imply. Using "" keeps the behaviour closest to the current single-argument send and keeps this file consistent with the rest of the project. I'm not changing the reply records or the DownloadComplete codes.

The rest of the migration, such as the renamed ConnectionFor values, the Color-based ConnectionStatus handler and the removal of SendDataToServer1, is happening in other files. I should still search the project for any remaining one-argument SendDataToServer or SendDataToServer1 calls. The main check is that the build succeeds. Beyond that, a test should confirm that both a missing file and a successful upload still produce a reply with the same DownloadComplete code (2 or 1) and the same bytes as before.